The static class `LightningChartExtensions` provides more than extension methods. Every axis, scrollbar and annotation setup in the Lightning chart code calls its plain static members, such as `GetDefaultFont`, `InitializeScrollbar` and `InitializeScrollbarResetZoomAnnotation`, on the class itself. The name suggests these are extension methods, which makes the code harder to read and maintain. These shared setup members should sit under a name that says they are helpers. Charts must look and behave exactly as they do now.

Right now this Y-axis setup code gets its fonts from `LightningChartExtensions.GetDefaultFont()` in three places: the units font, the labels font and, inside the later update block, the title font. Other call sites in the same namespace do the same. The X-axis code also calls `InitializeScrollbar` and `InitializeScrollbarResetZoomAnnotation` through that class. None of these calls is an extension-method call. They are ordinary static calls, so the class name misleads anyone reading them. I am moving these members to `LightningChartHelper` and pointing every caller there. Keeping a forwarding alias under the old name would be possible, but it would keep the confusing name around. A straight rename of the call sites is cleaner. The arguments and return values stay the same, so fonts and scrollbars should come out exactly as before.

Every caller has to be updated together, including the X-axis, value-axis, angular-axis and annotation label code, or the build breaks. In the angular axis file, the bare `Resources` references also need fully qualified names. The image resources should resolve to `ch.AlraBex.Lantaria.Client.Plot.Properties.Resources` and the π strings to `global::ch.AlraBex.Lantaria.Client.Plot.Lightning.Properties.Resources`. That is probably because of using-directive changes that come with the move, and I still need to check it compiles cleanly. There is no new behaviour to test. The existing chart tests or a visual check should confirm that axis fonts, scrollbar placement and the CW/CCW and π labels are unchanged.